When I edit a structure value in the field-by-field dialog of frmSW2 and press OK, the dialog reports success, but the values I typed never reach the structure. The caller still holds the old field values, so the edits are lost without any error.

The routine builds one input control per field of the value, waits for OK, converts each control's text to the field's type, and calls fld.SetValue(oValue, oNew). The problem is that oValue is typed as Object. When VB passes a boxed structure held in an Object variable, it copies the box first. So each SetValue writes to a throwaway copy, and oValue is left unchanged, yet the function still returns True.

The fix is to take the value once as a ValueType reference, with a DirectCast, and pass that to SetValue. VB does not copy a box held through ValueType, so every field lands in the same box. Then I assign that box back to oValue. This probably relies on oValue being ByRef, which I need to check at the call sites. A cast that fails, or a conversion that fails, still goes to the existing Catch, which shows "Invalid value". A test should edit several fields of a structure, press OK, and check that the returned value holds every new value.